The event provider classes for IBTMediaServiceEvents and IBTRemoteControlEvents are hard to read and review. Each event's remove accessor wraps its match test in pointless comparisons against false and true. Init casts the connection point to the type it already has. With a dozen near-identical remove blocks, this noise hides the actual logic: find the sink whose delegate equals the handler, unadvise it, and clean up after the last one. I want these classes to read plainly, like the sibling providers being tidied alongside them, with subscribe and unsubscribe behaviour exactly as it is today.

Each remove accessor in these providers walks m_aEventSinkHelpers from index 0 up to cnt. It casts each entry to its sink helper type. It then checks whether that helper's delegate for this event is non-null and Equals the incoming value. On a match it calls RemoveAt(index), passes the helper's m_dwCookie to Unadvise, and then checks cnt == 1. The match test is written as ((a && b) != false) == true. For a bool, that is just a && b, so the extra layers add nothing except a chance to misread the parentheses. The same shape repeats for MediaServiceStateChanged, A2DPConnectionStateChanged, MediaControl, the HFAG events, AVRCP events and the others, and once more for RemoteControlIndication.

Both Init methods also assign m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. pCP is passed as the out argument of FindConnectionPoint. C# requires an out argument's type to match the parameter type exactly, so pCP must already be declared as that interface. The cast is therefore a no-op, and assigning pCP directly compiles to the same thing.

I'm making the smallest edit that removes the noise: collapse each condition to the plain null check joined by && to Equals, and drop the redundant cast. The code also suggests a bigger option. All these remove bodies are structurally identical, and they could be folded into one shared helper that takes a selector for the delegate field. I'm not doing that here. It changes the code's structure instead of just its wording, it adds risk across a dozen accessors, and the aim is a reviewable, behaviour-preserving cleanup. The sibling providers for IBTRemoteControlVSEvents and the other event class are getting the same treatment: redundant null casts, byte casts on literals and object casts dropped. Keeping this file in step with them matters more than restructuring it.

The semantics I need to keep are all in the && short-circuit. If the helper's delegate is null, Equals is never called, so a helper registered for a different event is skipped rather than faulting. A null value passed to remove reaches Equals only on a non-null delegate, returns false, and matches nothing, which the existing comment already promises. Delegate equality still compares target and method, so a freshly created delegate for the same method and object still matches. The RemoveAt, Unadvise, cnt == 1 handling and the index loop are untouched. The comments about a failed FindConnectionPoint throwing before m_ConnectionPoint is set remain true, because the assignment still comes after the call.

Nothing outside these accessors and Init needs to change. The field types, sink helper classes and public event signatures stay as they are. I'll still glance at every edited condition to confirm each one keeps the parenthesis pairing and that I haven't mixed up a delegate field name between events, since the blocks look almost the same.

A test should cover, for at least one media service event and the remote control event: adding then removing the same handler unadvises with that sink's cookie and empties the list. Removing a different handler, or null, leaves the list and connection point untouched. With two handlers on different events, removing one leaves the other's helper in place, because the other's delegate field for this event is null. Removing the last sink still goes through the cnt == 1 path exactly as before.